Rotations computed to align a direction vector with a reference axis go wrong when the vector lies exactly on a coordinate axis. Some special-case checks test the wrong component pair, so the intended axis is never matched. Others, such as a vector along -X, have no case at all. Axis-aligned inputs are common, so every axis direction needs to produce the correct angle.

These routines set _Angle from the direction components, mostly via Math.Atan on component ratios, and patch the degenerate axis-aligned directions with explicit checks. Several of those checks are wrong. In the block near line 294, the half-turn case tests dir.Y == 0 and dir.Z < 0. From the surrounding cases, the antiparallel direction there is probably -Y with Z zero, so the condition is on the wrong pair. In the block near line 574, the comment and check say "no turn along +Z" by testing dir.Y == 0 and dir.Z > 0. The counterpart to the +Y half turn is -Y, so that check should be dir.Y < 0 with dir.Z == 0, and the comment has to change with it. The two rotations about Z handle +Y and -Y but not a vector lying on -X with Y zero. That input probably falls outside every atan branch and leaves _Angle at its earlier value.

I'm fixing the special-case conditions where they sit, not reworking the general formula (for example with Atan2). That keeps each routine's sign convention as it is. The -X cases get -90 in one routine and 90 in the other, which fits their opposite target directions. I still need to confirm those signs against the neighbouring +X handling. Tests should feed each of ±X, ±Y and ±Z into every routine and check the resulting angle and the rotated vector.